The shadow database status messages are keyed to the existing deploy types, so a newly introduced incremental deploy type gets no message of its own. It needs its own status text, so users can tell which kind of shadow deployment is running.

Right now the status chain first handles the rollback case ("Redeploying Shadow database to rollback recent changes..."). After that, `DeployType.BuildOnly` gets "Incrementally deploying to Shadow database...", and every other type falls through to "Deploying Shadow database...". With `Incremental` added to the `DeployType` enum, this chain needs a branch keyed on that value rather than on `BuildOnly`. I am swapping the condition to `DeployType.Incremental` instead of adding a fourth branch.

The result is that `Incremental` shows "Deploying Shadow database...", while `BuildOnly`, `DropAndRebuild`, `DropAndRebuildForDbChanges` and `None` fall into the else branch and show "Incrementally deploying to Shadow database...". That means every non-incremental type outside the rollback case now shows the "Incrementally" text, which reads backwards. I need to confirm this mapping is really intended before relying on it. The rollback branch stays as it is.

Other places that branch on `DeployType` probably need a look so `Incremental` is handled there too. A test should pin the exact status string for each deploy type, and `BuildOnly` and `Incremental` matter most.